In the add-new-material-type window, the Continue button only becomes enabled after editing the description, and it never turns off again. If the user picks a category after typing, or clears the description, the button state is wrong. It should always reflect whether both a description and a category are present.

Right now only txtNewDescription's EditValueChanged drives cmdContinue. The handler sets IsEnabled to true when the text is non-empty and cboMaterialCategory has a selection. It has no branch that sets it back to false, so once enabled the button stays enabled even after the description is cleared. Selecting a category fires nothing, so typing first and choosing a category second leaves the button in whatever state it had before the selection.

I'll make the handler assign the combined condition directly to IsEnabled, so it can also turn off. I'll wire cboMaterialCategory.EditValueChanged to the same handler in the constructor rather than writing a second, nearly identical method. The handler ignores sender, so sharing it is harmless. A test should cover both entry orders, clearing the text, and the combo losing its selection (SelectedIndex -1). Each case should toggle Continue correctly.